The zone CSV handling for a gateway loses or damages data and can hang. A zone name containing a brace is changed or breaks the export. A blank line in the file drops every zone after it. A row with fewer than five fields throws, and the file is then rewritten with only the zones read so far. When the file cannot be written, or a fibre or index is not numeric, saving fails silently and loading retries without end. Zones should survive exactly as written, bad rows should be skipped, and a failed write should be reported to callers.

Today `exportCSV` builds every field with `String.Format(field, n)`, so the field text itself is used as the format string. A brace in a zone name is treated as a placeholder. "D {0}" comes out as "D 2", and an unbalanced brace throws `FormatException`. The catch only writes to the console, and both `exportCSV` and `saveCSV` return void, so callers never learn that the write stopped partway or never happened. I will add each field to the row as it is, which keeps braces intact. Both methods will return bool: true after the writer finishes and false from the catch.

That return value matters most in `loadCSV`. In three places it calls `saveCSV()` and then `loadCSV()` unconditionally: when the file is missing, when the first row cannot be read, and in the catch. If the write fails, for example because a folder sits where `SUBSYSTEM_n_ZONE.csv` should be, the nested load finds the same missing file and tries again. Nothing stops the recursion. A non-numeric fibre or index has the same effect. The `Convert.ToInt16` sort throws, the catch saves, the save probably fails in its own numeric sort, and the reload hits the same row again. So I will reload only when the save succeeded and otherwise return false. In the catch, the zones already parsed, including the sort failure case, stay in `listZONE` as read. I still need to confirm that `exportCSV` fails before it opens and truncates the file when the sort throws. If it opens the file first, the file on disk would not survive.

The read loop has two faults. `while (reader.ReadRow(row))` ends at the first blank line because `ReadRow` returns false there, so later zones are silently dropped. A row with fewer than five fields falls into the else branch, which indexes fields the row does not have and throws. The catch then rewrites the file from the partial list and loses the rest. I will keep looping while `ReadRow` succeeds or the stream is not yet at its end. I will skip any row whose `LineText` is empty or whose `Count` is below five, and keep the existing handling for five fields and for six or more. The note about the reader dropping an empty last field still holds.

There are edge cases to check. When `ReadRow` returns false on a blank line, I rely on `row.LineText` being empty so the stale fields from the previous row are not re-added. I should verify that the reader clears or resets the row in that case. A trailing blank line at the very end also needs a check: `EndOfStream` should be true, so the loop stops. Skipped rows do not set `bool_needToSave`, so a file with bad rows is left untouched on disk and is not rewritten without them.

Other callers of `saveCSV` probably ignore its result today, which still compiles. I want to look at whether any of them should report a failed save to the user.

Tests should pin down several things. An exported name "D {0}" must stay "D {0}" while sorting stays numeric by fibre, then by index. A file with a short row and a blank line must load its remaining zones, return true, and keep its bytes unchanged. A non-numeric fibre must make `loadCSV` return false, keep both parsed zones, make `saveCSV` return false, and leave the file unchanged. A gateway whose default file path is blocked by a directory must return false with an empty list instead of recursing.